Calling MCompile with a malformed macro such as "1 +" does not raise the runtime's usual argument Error with GenCode 1, which Evaluate already does. Callers that trap macro failures as Error objects cannot handle MCompile consistently. MCompile should report compile failures the same way.

MCompile passes cMacro directly to State.MacroCompiler.Compile and wraps whatever comes back in a _Codeblock. When the macro doesn't compile, the exception from the compiler leaks out as whatever type it happens to be. The compiler wrapper in Vulcan.Runtime makes this worse: it calls through reflection, so the real failure arrives wrapped in a TargetInvocationException. I'll change that wrapper to rethrow the inner exception via ExceptionDispatchInfo, so the original exception and its message come through intact. In MCompile I'll catch any Exception and rethrow it as Error.ArgumentError, naming "VULCANRTFUNCS.FUNCTIONS:MCOMPILE" and "cMacro", using argument number 1u, the caught exception's message as the description, and the macro string in the args array.

Catching every Exception is broad. But compile failures can probably come in several types, and all of them mean the argument is bad. I'll add test assertions that MCompile("1 +") throws an Error with GenCode 1. Next to those, the test should check that Evaluate's description starts with "VN" and that Type("1 +") returns "UE".